The test suite drives the game through a helper that is an extension method on Commands named Run. It takes a list of command lines such as "frames 40", "aim Title" or "click". That name is ambiguous next to the Commands type itself. A call written as c.Run(...) can be read as, and could be bound to, something on Commands rather than the test helper. I want the helper under its own distinct name, with every test and shared helper calling it that way. Test scripts should then say plainly that they go through the play helper, with no doubt about which method runs.

Right now the static Play class has a public extension method `Run(this Commands c, params string[] lines)`. It loops over the lines and handles each one, and the class also keeps a static StringWriter named output. Every journey test calls it as c.Run with one or more script lines, for example "frames 40", "aim PhotoFrame", "click", "down", "up", "key X" or "set Main Camera.headcontrol.Timer 9.9". So do the shared helpers FirstClient and Cut in Play itself.

The trouble is the name. C# overload resolution prefers instance members over extension methods. If Commands has, or ever gains, a Run member whose parameters fit a single string or a string array, c.Run("click") would quietly bind to it. The extension's own per-line handling, and whatever it writes to output, would then be skipped. I still need to check exactly what Commands exposes. Even apart from that, a reader of c.Run(...) cannot tell whether it reaches the engine directly or goes through the test helper. A short, distinct verb removes both problems, so I'm renaming the extension to Do.

I could keep Run and fully qualify each call as Play.Run(c, ...), or wrap Commands in a test-only type. Both would make every call site noisier. The wrapper would also mean FirstClient and Scene hand back something other than Commands. A plain rename keeps the fluent c.Do("aim Title", "click") style and the params signature, and it changes nothing about what runs. It is the smallest move.

The rename has to reach every caller, or the build breaks or, worse, falls through to another Run. Inside Play that means FirstClient, including its tutorial branch that only clicks TutoActivate when tutorial is false, and the click loop in Cut. In the test classes it means GameTests, ClientTests, PlayTests, HudTests, SlipTests and EventTests, and their calls inside loops: the thirty single-frame steps in the HUD timer test, the repeated Morve and NewsPaper clicks, and the loop that waits for the fly to reach x of -3. Other test files probably call it too, so I'll search the whole test project for `.Run(` on a Commands value and make sure none remain. Any call on a Commands value that should still go to a Run on Commands itself must be left alone, so I'll look at each hit rather than replacing blindly.

Edge cases are few because behaviour should be identical. The params array still allows one call carrying many lines, and order is kept, so sequences like "frames 30", "up", "frames 1" still space input and frame advances the same way. The frame counts and the assertions around them stay untouched, so timings such as the 40-frame recovery of the skull collider or the 60-frame photo slide are unaffected.

For verification, the existing journey tests are the pin. They cover the title to launcher to game flow, hair cutting and holding, the hurt and recovery cycle, spray regrowth, head rotation by arrows, photo toggling, the sound pool, the HUD chrono and the round-five disturbances. If each still passes with the same assertions after the rename, the helper is being reached as before. A failure would point to a call that now resolves somewhere else or a caller I missed.